The doctor workstation GUI project no longer builds. Several files still import namespaces that no longer exist in the solution, such as the old file-GUI and login-GUI namespaces. Bare uses of `Control` that are meant to be the WinForms control type no longer resolve to it. The project needs to compile cleanly again without any change to how the workstation behaves at runtime.

In this file, `m_mthSetIsChange` takes a `Control` and walks its `Controls` collection. It uses this walk to attach change handlers to text boxes and check boxes. Inside `namespace jalmeDor.Pacs.Opr.Doctor.Gui`, the bare name `Control` is ambiguous. C# looks outward through the enclosing namespaces before it reaches the using directives, so it probably finds the `jalmeDor.Pacs.Control` namespace rather than `System.Windows.Forms.Control`. I will fully qualify the parameter and the loop variable as `System.Windows.Forms.Control`. I prefer that to a `using` alias, because the sibling files that walk `ControlCollection` are being fixed the same way, and this keeps them consistent. The file also imports `jalmeDor.Pacs.Opr.File.Gui`, `jalmeDor.Base.Login.Gui` and `jalmeDor.Pacs.Control.Dicom_Ex.Gui.Svc`. Those no longer resolve, so I drop them. The `Dicom_Ex.Gui` import stays.

The method's behaviour must not change. It still scans only direct children, and nested panels still have to be passed in separately. I also need to look at the other files in the project. Some of them import `ctlRichTextBox` as a namespace when it needs `using static`, and some import other dead namespaces. The test is that the project builds. A manual check should confirm that editing a top-level text box still marks the left workstation as changed.